Several client data-access classes, including those for sale detail lines, SKUs, customers, payment methods and POS discounts, have an UpdateRow(DataRow) that does nothing and returns false. Editing a single record therefore never reaches the database. Each class should write the row's current values and report success or failure.

Each UpdateRow stub returns false, so callers cannot persist an edited row. The classes derive from data-access base classes. This base class works on the retail connection string this._conString and uses OleDbRetailHelp. Another base class uses OleDbHelp. I want each base to run a parameterised UPDATE in one place, so the derived classes only supply SQL text and an ordered list of column names. I'd rather do that than repeat connection and parameter code in every UpdateRow. OLE DB binds "?" markers by position, not by name, so the "@column" names are only labels and the column list must match the marker order exactly, with the key columns last.

The helper opens its own connection, calls ExecuteNonQuery(cmd, false), and on an exception logs through ClientLogManager and returns -1. Callers treat any result of 0 or more as success. So an update that matches no row still counts as true. A test should pin that down, along with -1 on a bad statement and correct binding order, such as the [size] column.